Several interop wrapper classes, including the nested iterator `AzazelAprilBehaviour._PlayEnrageEffect_d__91`, cannot be built from an existing native object pointer. When the runtime hands back such an object, the managed side needs to wrap it around that pointer. Every affected wrapper should accept a native pointer at construction.

Right now `_PlayEnrageEffect_d__91` has a static setup block that resolves its native method handles by token against `Il2CppClassPointerStore<...>.NativeClassPtr`. I don't see a constructor on it that takes an `IntPtr`. The same gap shows up in other iterator, closure and behaviour classes such as `_FadeIn_d__54`, `_WaitForSpawn_d__93`, `TownIntro`, `SurvivalDebugScripts` and `__c`. Wrapping a native instance probably goes through a pointer constructor, so these types can't be made from objects the game already owns.

The fix is a public `(IntPtr pointer) : base(pointer)` constructor on each of these classes. It holds no state of its own, because field access already reads the native object through runtime offsets. I'll put it right after the static block, matching its siblings. The static handle setup doesn't change. I still need to check the remaining wrappers that lack the constructor. A test should wrap a live native iterator through the pointer and confirm that `Current` and `Reset` dispatch against that same instance.